The test setup for the start scene builds the scene's objects but skips the start scene's own initialisation. Because of that, the alert dialog exists with empty text instead of being hidden as it is in the real game. One login test currently asserts on an empty string, which hides the difference between "no dialog shown" and "dialog shown with no text". The tests should match the real start-up, so a hidden dialog reads as absent. The clock test should also check that the server-versus-local time offset is computed correctly.

The fixture calls StartSceneSetup.Build, deactivates the root, and wires up App, but it never runs StartScene.Init. In the real start-up, that initialisation hides the alert dialog. Without it, the dialog's objects are live, and GameObject.Find on the InfoText path always succeeds and returns whatever text is there, often "". That is why the SDK login test checks `Assert.Equal("", Dialog())` after a 2000 code: it cannot tell "nothing popped up" from "a popup with empty text".

I'll call `root.GetComponent<StartScene>().Init()` right after building and deactivating the root. That is the start scene's own set-up, so I don't re-create its dialog handling by hand in the test. GameObject.Find skips inactive objects, so once the dialog is hidden the lookup returns null. Dialog() therefore has to tolerate that and return null, and the 2000 case becomes `Assert.Null`. The polling loops that compare Dialog() against a message still work, because null never equals the expected text. I should check that Init doesn't start network work or anything else the fixture deliberately avoids. The comment in the fixture says only the network jobs run, so Init ought to be limited to UI set-up, but that still needs a look.

While I'm in the clock test, I want to pin SLTime down. It should be the seconds the server's UTC+8 clock runs ahead of local time. That equals the server's clock offset in seconds, plus 8 hours, minus the local UTC offset from TimeZoneInfo.Local for now. Integer division of ClockOffsetMs and slow test runs make an exact match fragile, so I'll allow ±2 seconds with InRange.